Upload token storage in the registry is fragile on a fresh machine and during promotion. When no upload token has been stored yet, reading it throws instead of returning an empty token. Clearing a token that was never stored also throws. And when a grant token is promoted to an upload token, a failed save can leave the user with neither token. Reads and clears should tolerate missing values, and promotion should never lose the grant.

Today the getter calls scoutTokenKey.GetValue(ScoutUploadTokenName, string.Empty) and casts the result to byte[]. When the value is missing, that cast fails on the empty-string default, and the exception escapes. The fix is to read without a default and use an `as byte[]` cast. If that gives null, I return string.Empty, so a missing value reads as an empty token without ever reaching ProtectedData.Unprotect. I prefer this to catching the exception because it states the intent directly. It also avoids swallowing real failures from Unprotect.

On the setter side, an empty value calls DeleteValue with only the name, and that throws if the value isn't there. Passing false as the second argument makes a missing value a no-op, which fits "clear the token" semantics.

In GetUploadTokenPromoteIfNecessaryAsync, the order is the problem. DeleteUploadGrantToken runs before UploadToken is assigned, so an exception in the save loses both tokens. I swap the two calls so the grant is deleted only after the upload token is persisted, and I update the summary comment to match. If the delete then fails, both tokens exist. That is recoverable, though I still need to check whether the guard condition around this block prefers the stored upload token.

Tests should pin down three things:
- Reading with no stored value returns an empty string.
- Setting an empty value when nothing is stored does not throw.
- A save failure during promotion leaves the grant token intact.